The objBox classes for requirements, manuals, projects and user stories have meaningless member names that make the disposal and "why" tree code hard to read and review. Examples are the cleanup helpers ofx, ofw, ofu and ofv, the Dispose parameter A_0, and locals like ste, s and cb. Rename them so the teardown path reads clearly. Behavior must not change.

In objBoxREQ, Dispose(bool A_0) calls a private helper, ofx, when its flag is true, inside a try/finally. ofx clears req_ptr and disposes the menu items and their event handlers. The name says nothing about that. The why-tree handler stores the result of build_why_tree in a local named ste before it hands it to ShowTreeElTree. I'll rename the helper to release_req, the parameter to the conventional disposing, and the local to why_tree. All of these are private or local, so only call sites inside the class change. The MarshalAs attribute and the override signature stay as they are. Renaming a parameter on an override has no effect on callers.

The sibling classes share the same pattern, so I'll give them matching names: release_man, release_prj and release_usy. Their constructor success flags, s and cb, become constructed. I'll also inline the temporary variable u in the objBoxPRJ new-user-story handler. This is a pure rename, so no new test logic is needed. The existing build succeeding, plus dispose and why-dialog behavior staying unchanged, is what I need to confirm.